When a player is already signed in to Google Play Games, calling SignIn with a callback returns early and never calls the callback. Screens that wait on it, such as the leaderboard flow, hang. An already-connected player should get success straight away.

Today SignIn stores the callback in _callback and returns early if _ConnectionSate is CONNECTED or CONNECTING. Success only reaches _callback through ActionOAuthTokenLoaded, after the connect path calls LoadToken. If the player is already connected, that event has fired long ago and nothing fires it again, so a new caller waits forever. For the connected case I'll invoke the callback with true right away, gated on PlayerStatus.isGameCenterConnect being set. For CONNECTING the caller should still get the outcome of the attempt in progress. Re-running LoadToken just to get a callback would be wasteful, so I won't do that. I'll update the doc comment to match.

While I'm in the connect handler, I'll unsubscribe before subscribing ActionOAuthTokenLoaded, so repeated connects don't stack handlers and fire the callback more than once.

A test should sign in through the menu, then call SignIn again and assert that the callback gets true synchronously.